In planet mode (the STAT2 values), the amounts of copper and sapphire mined do not come back after a save and a later load. Every other planet-mode value does. The save writes these two under misspelled keys, "coperp" and "saphirp". The menu's load reads the keys with the usual spelling, so it never finds them. The two stocks should survive a save, a restart and a load from the menu, the same as every other planet-mode value, so players do not lose mined copper and sapphire.

The save routine in MINIGSCRIPT writes each STAT2 value to PlayerPrefs under its STAT name with a "p" suffix. Two entries break that pattern. BCOPPERMINEp goes under "coperp" and BSAPPHIRMINEp goes under "saphirp". A comment above the block even tells loaders to copy those odd spellings exactly. From the symptom, MENU's loadgame probably reads the correctly spelled keys, so these two values drop out on load. The loader and the comment still need a direct check before I rely on that.

I could change the loader to read the misspelled keys, as the comment suggests. I would rather fix the writer and use "copperp" and "sapphirp". Those match the pattern of every neighbouring key, such as "ironp", "silverp" and "emeraldp". Then the save and the menu's load agree on one spelling, and nobody has to remember a special case. I also rewrite the comment so it says the keys are the ones MENU's loadgame reads back, and I drop the warning about exceptions. One edge case is saves already written under the old keys. After this change their copper and sapphire still won't load. They never did before either, so nothing that worked breaks.

I also need to search the other save paths for the same two misspellings, since planet mode has its own mining script. Any writer or reader still using "coperp" or "saphirp" would bring the mismatch back. A test should set BCOPPERMINEp and BSAPPHIRMINEp to nonzero values and save. It should then restart with the same PlayerPrefs file, open MENU and click LOADGAME, and assert that both values come back. The existing save-outlives-a-restart test in the menu tests is the natural place for that.